The edit goal screen under managed portfolios cannot be opened, because its view model is never registered with the app's dependency container. Other screens there, such as portfolio target allocation, resolve fine. Users need to be able to edit a goal and see the updated forecast chart.

The container setup registers the managed-portfolio view models one by one: EditPortfolioViewModel, PortfolioEditTargetAllocationViewModel, PortfolioTargetAllocationViewModel. EditGoalViewModel is missing from that list. The view model is also gaining a lot of new code. It is becoming a partial class with a separate error-handling part, it has a new tooltip popup page, and GoalProjectionModel gets a constructor that builds a projection from a goal. Until the view model is registered, resolving it for navigation will probably fail. That would make all of this new work unreachable.

The fix that matches the existing pattern is a plain transient Register next to its siblings, not RegisterSingleton. The screen carries per-goal state set through IQueryAttributable, so a shared instance could leak one goal's edits into another. Its own dependencies still need a look to confirm they can all be resolved. A test should resolve EditGoalViewModel from the container and check that two resolutions return distinct instances.